The command-action code no longer compiles against the updated Nornenia.Unify library. The library renamed its "no element type" enum member, and `Localization` is now ambiguous between our resources class and another type in the imported namespaces. The command should build again and behave as before. It must still refuse items with no element type and fall back to an allowed child type when none is selected.

Right now this command checks `ElementType.Unknown` in two places. The first is the enable check, which returns false when the selected element's type is Unknown. The second picks the element type for listing formats: Unknown or Root falls back to `hashSet.FirstOrDefault()`. After the library update that member is probably called `Undefined`. Both comparisons need to move to it, with the same logic and nothing else changed. The file also uses `Localization`, which now resolves to more than one type. Fully qualifying every use would be noisy, so I'll add a using alias that points `Localization` at `cyroRel.Resources.Localization`. The other command and tree files need the same alias.

The rename only preserves behaviour if `Undefined` keeps the old member's value. That matters most for persisted configs like the DocInNewFolder settings, which compare `currentConfig.ElementType`, so I still need to confirm the underlying value. The comments mentioning "Unknown" can stay as they are for now. The same library update also touches `SettingsLevel`, `ItemStatuses` and `Setting_GetValueAsync` elsewhere, so those callers need adjusting too. A test should pin two things: the command is disabled for an `Undefined` element, and format lookup falls back to the first allowed child type when the chosen type is `Undefined` or `Root`.